Cloning a business object makes the copy share the original's contact helper objects, for example its PhoneContact. These helpers stay bound to the source object. A clone should not carry contact state that points back to the object it was copied from. Its contacts should belong to the clone itself.

Today Clone(bool deepClone, bool clearId) copies _phoneContact by reference, just like the plain value fields. The doc comment even admits that the clone shares the PhoneContact, which stays tied to the original. So any read or write through the clone's contact helper goes against the source object's fields, not the clone's. Related classes have the same pattern: the department phone and fax contacts, the help-desk email contact, and the User contacts, self-service and UDF helpers. Those copies are being dropped together with this one.

The fix is to stop copying the helper reference at all. I don't want to deep-copy the helper, because a copy would still refer to the original. I am assuming the clone's constructor or lazy getter builds a fresh contact bound to the clone. That still needs a look here, since the User comment relies on the same thing. The underlying _phone and _phoneExtension values are still copied, so the contact data carries over. I'll also update the doc comment. A test should check that a clone's PhoneContact is not the original's instance and that it reflects the clone's own fields.